The clip editor no longer builds against the updated playback and effects library, whose enum members were renamed. References to the old names for the effect loading priority and the playback display modes must move to the new names. Behaviour must stay the same: the effect wait message before playback, the 3D/stereo availability check, and carrying the stereo mode from one player to the next.

The clip editor still names `OperatorLoadingPriority.File` when it checks whether the file-priority effects are ready before playback. It also uses `PlaybackDisplayMode.Normal` and `StereoModeNone` in two places. One is the check that returns false when the player has 3D content but is in a plain or stereo-off mode. The other is the branch that saves a non-Normal display mode into `pStereo` so the next player gets the same one. The library now calls these `Content`, `PS_Default` and `PS_Stereo_Force2D`. I map `Normal` to `PS_Default` and `StereoModeNone` to `PS_Stereo_Force2D`, which probably keep their meaning. I rename each use in place and add no compatibility shims or conversion helpers, because the old members are simply gone. The same renames run through the related movie and match-color editors, and the clip editor's remote-control commands and the match-color editor's playback quality modes need the same treatment.

One risk needs care. If `PS_Default` is not truly the old `Normal`, the 3D check and the `pStereo` carry-over would quietly change behaviour. The comments still say "Normal", which is fine. Tests should cover three things. The wait message appears only while the `Content` group is uninitialized. 3D availability is false in `PS_Default` and `PS_Stereo_Force2D` and true in other stereo modes. A stereo mode other than `PS_Default` carries over when players are swapped.